A few image and save helpers still spell out full namespaces, such as System.Drawing.Imaging.Encoder.Quality, System.IO.MemoryStream, System.Drawing.Imaging.ImageLockMode and System.Exception. The same methods use short names for sibling types from those namespaces, like BitmapData and ImageCodecInfo. This mix makes the code noisier and inconsistent. I want these references in the short form used elsewhere in the file, with no change in behaviour.

In CompressImageWithQuality the declared type is already MemoryStream, and ImageCodecInfo, EncoderParameters and EncoderParameter are used unqualified. The overlay routine uses BitmapData and PixelFormat bare. That means System.IO and System.Drawing.Imaging are already imported, so qualifying the constructor call, the ImageLockMode argument and the Encoder.Quality key is redundant. The catch in the save routine catches System.Exception. Plain Exception should resolve to the same type unless the project has its own Exception type in the TALBETIX namespace, which I still need to check.

The one spot that needs care is Encoder. If the file also imports System.Text, then plain Encoder is ambiguous with System.Text.Encoder, and the file will not compile. That ambiguity may be why the long form was used in the first place. Before shortening it I will check the using list. If System.Text is there, I will keep a namespace alias or leave that one reference fully qualified, rather than drop the import. Nothing else in the project should need to change, because the types bound stay the same. The check is mainly that the project still builds without ambiguity errors. A simple test would compress a bitmap at the default quality of 30 and confirm it still returns a valid image, and would run the save path to confirm that exceptions are still logged and make it report failure.